In the Facebook provider's photo-sending code, two spots convert an item to ViewCollection by way of an intermediate ViewCollectionItem. That extra step is noise and hides what the code means. The cast should read as a plain, direct conversion, with behavior unchanged.

In two places the code first checks item is ViewCollection and then writes (ViewCollection)(ViewCollectionItem)item. One place sizes the status total from Items.Length. The other binds the view before the try block that uploads into an album. The type test has already passed, so the middle cast to ViewCollectionItem adds nothing but clutter. A reader may even take it as a hint that a conversion operator or some special hierarchy is involved. A direct (ViewCollection)item makes it clear that this is an ordinary reference downcast.

The one thing to check is that no user-defined conversion from ViewCollectionItem to ViewCollection exists, since the double cast could have been there to invoke one. The type check here is on ViewCollection itself, so a reference cast should succeed either way. I'd still confirm the type relationship so the direct cast compiles. No other code needs to change. A test should pin that sending a collection still adds one status item per photo and uploads the collection's items as before.